An operation should use the datum's weight only if it was requested as weighted. An unweighted op given a weighted datum should ignore the weight, so results do not depend on where the data came from. The datum types should be named Weighted and Unweighted. A geometric mean over data with no positive values should return 0, not 1.

I want the weighted-or-unweighted decision made in one place, driven by the DatumType the op was constructed with. I'll put it in an abstract base that implements IDatumOp. Its Process calls DoProcess(value, weight) when ExpectsWeightedDatum is true and DoProcess(value) otherwise. I prefer this to branching on properties of the incoming datum, because the caller's op definition is what states intent. It also means an unweighted op simply drops the weight. Each concrete op then only supplies its two DoProcess overloads, Reset, Result, OpType, RequiredOps and SupportsRollingCalc.

Callers that use the old Primary and Default names need updating. The grade-tonnage sums become Unweighted, and the weighted-stats helper asks for Count and WeightsSum as Weighted. The geometric mean's empty check has to depend on LogCount, not Count. Non-positive values probably never reach the log accumulation, so Count can be non-zero while LogMean stays 0, and Exp(0) gives 1.

Tests should pin three cases:
- an unweighted Sum fed weighted data returns the plain sum;
- weighted Count and WeightsSum come out correct;
- a geometric mean over only non-positive values returns 0.